Exporting from Solid Edge misbehaves in several cases. For assemblies, assembly-level and subassembly bodies that are surfaces or wires are not exported correctly even when the surface or curve filters are on. Exporting a whole assembly can fail while reading the material name. If the assembly export fails partway, occurrences and bodies that were temporarily hidden stay hidden. Synchronous part and synchronous sheet-metal documents are not treated like ordinary part and sheet-metal documents when collecting models and constructions. Exports should succeed, honour the type filters, and leave the user's visibility state unchanged.

In the assembly branch of the export routine, `bComSet` and the four lists of visible occurrences, sub-occurrences, assembly bodies and subassembly bodies are declared inside the `case` for assembly documents. `GetVisibleOccurrencesAndAssyBodies` fills those lists, and the later code probably hides things and sets `bComSet` before the per-body export. The error path that resets `Interactive`, `ScreenUpdating` and the Parasolid options and then returns null cannot see those locals. So when the export throws, nothing puts the occurrences or bodies back, and the user's model is left partly hidden. I will declare the flag and the lists next to `currentParasolidExportOptions`, before the `try`, initialised to false and null. In that failure block, when `bComSet` is true, I will call `SetOccurrenceVisibility` and `SetAssemblyBodyVisibility` with true. Guarding on the flag matters, because the lists are null whenever the failure happens before they are collected.

The assembly-body and subassembly-body loops decide what is visible from `body.Visible` and `subBody.Visible`. Because this routine changes visibility itself during the export, the live property probably does not match the state the user had when the export started. The lists captured at the start are the reliable record, so I will test membership with `visibleAssyBodies.Contains(body)` and `visibleSubAssyBodies.Contains(subBody)`. One thing I still need to check is whether `Contains` matches the same COM wrapper each time a body is enumerated. If the runtime callable wrapper is not reused, the test could never succeed, and I need to confirm this against how the lists are filled.

The type filter has a clear bug. It takes `(Body)body.Body` and casts it with `as SolidEdgePart.Model`. A geometry body is not a part model, so that cast should yield null. `GetModelSelectionLevel` then reads `model.Body`, which would dereference null, so surface and wire bodies are either never exported or the export fails. Looking up the owning model is not meaningful for assembly bodies, so I will add a `GetBodySelectionLevel` that works on a `SolidEdgeGeometry.Body` directly. It returns 3 for a solid. Otherwise it returns 2 if the body has any faces (using `igQueryAll`), otherwise 1 if it has any edges, and 0 in all other cases. I keep the levels the same as the existing model helper, so the checks against 2 and 1 and the comment about point-only bodies stay correct. The helper does not look at vertices, because level 0 is never exported here anyway.

Two other places fail because of document type. The routine that collects `Models` and `Constructions` only matches `igPartDocument` and `igSheetMetalDocument`, so synchronous part and synchronous sheet-metal documents get neither. Both use the same document classes, so I will add `igSyncPartDocument` and `igSyncSheetMetalDocument` to those conditions. The material-name lookup sends every type it does not list to the `default` branch, which casts to `PartDocument`. For an assembly that cast throws. I will add explicit assembly and synchronous assembly cases that set `modelObj` to null. Code that reads the material name afterwards may need a look to make sure it accepts null.

I considered removing the `Visible` test altogether or reusing `GetModelSelectionLevel` by first finding each body's model. The first would export hidden bodies. The second would mean walking back from an assembly body to a part model, which the API does not obviously provide, while reading the body's faces and edges is direct.

Tests should cover these cases. An assembly with a solid, a sheet-body surface and a wire body at assembly level should export each one only when its filter is on. A body hidden by the user before the export should not be exported. An export forced to fail after visibility has been changed should leave every occurrence and body as it was. Whole-assembly export should no longer fail on the material lookup. A synchronous part and a synchronous sheet-metal document should produce their models and constructions.